Reading an enhanced metafile from the clipboard is unreliable. The clipboard is closed before the metafile is copied, so another process can empty it and free the handle mid-copy. Some paths that return null may also leave the clipboard open. The copy must be valid, and the clipboard must always be released.

Right now the code calls GetClipboardData, then CloseClipboard at once, and only then calls CopyEnhMetaFile on the returned handle. That handle still belongs to the clipboard. Once the clipboard is closed, another process can open it, empty it and free the metafile, so the copy can read a dead handle. Closing early to hold the clipboard briefly is the wrong trade. The clipboard has to stay open until the private copy exists, and only the copy is handed to the Metafile with deleteEmf true.

So I move CloseClipboard to just after CopyEnhMetaFile, before the Metafile is built. I also add a CloseClipboard after the block that fetches the data. That covers the case where GetClipboardData returns a zero handle, and the case where that enclosing block is skipped. The success path returns before reaching the later call, so it never closes twice. The comments need updating to match.

A test should check that:
- the returned Metafile stays usable after the clipboard is cleared;
- the clipboard is released when no metafile is present or the handle is zero, so a later OpenClipboard succeeds.